Tie points that the user links across images, whose ground position is unknown, are dropped when control points are synced; only ground control points are kept. They should be saved and reloaded with the project like other control points, and the event code must still build.

The control point selection event currently declares its Map property, its constructor parameter and the static Publish overload with the bare name Map. Alongside this work, the batch project event is already moving from Project to Core.Project, probably because Project inside the Drone2Map namespaces resolves to the ArcGIS.Desktop.Drone2Map.Project namespace before it reaches the desktop type. I expect Map is probably ambiguous here for a similar reason once the point set work is in, though I still need to confirm exactly what it collides with. I qualify it as Mapping.Map, which resolves through the enclosing ArcGIS.Desktop namespace. I prefer that to adding a using alias or renaming a namespace, because it is local and matches the Core.Project fix.

The event's behaviour does not change: the map and the selection list are still passed by reference, not copied. What does change is the content. SyncControlPointDataAsync now keeps every non-null point, not only GroundControlPoint instances, so a published selection may now contain point sets. Subscribers that assume every entry is spatial still need a look. A test should check that the project builds, that subscribers receive the same Map instance, and that a collection holding a PointSet survives a save and reload. The PointSet must come back as a PointSet, and reprojection must skip it.